The simulator's helpers on Module1 still have short, meaningless names such as iaw, hzn, hxy, hvw, hwd and hvx, and its tuning constants are called things like drx and dsq. Nobody can read a test or a caller and tell what a call does without opening the helper and tracing byte offsets. Give these helpers and constants names that say what they do, and keep the tests in step so that their names and calls describe the behaviour they check. Behaviour, offsets and values must not change. Only the names become readable.

Today the tests reach the simulator through names that carry no meaning. iaw takes derived stats back out of an EnhSimConfig. hzn fills the EP range fields from offset 16 through 56, and hxy reports whether that has been done. hvw stores armour penetration as the share of armour that remains, hwd turns mp5 into regeneration per hundredth of a second, and hvx writes attack power to offsets 672 and 676. The constants drx and dsq are the expertise rating per point and the regenerating share of mp5. Each test name repeats the cryptic name, as in IawTakesTheDerivedStatsOutInItsOrder, so the suite documents nothing. Module1 is being renamed across the project (setters like hvk through hvv, the proc setters, iuy, the intellect and agility constants), and this test class has to follow it or it stops compiling.

I am doing a straight rename and not wrapping the old names in readable aliases. Aliases would leave two names for every routine, and a reader would still meet the opaque one at call sites such as the program's start, where iaw, hzn and hxy are also called and the comments mention them. In the test class, the calls, the two constants and the two test method names that embed old names change. The third test's name is not touched here. hxz keeps its name in this pass because I don't have a confident meaning for it yet. Guessing would be worse than leaving it, and the assertion that it stays false after setting EP ranges still holds.

Every assertion must stay exactly as it is. For SubtractDerivedStats, offset 284 gets 400 from attack power before AP is reduced, offset 164 ends at 1000 minus 100, 10 and 50, and offset 212 holds 50. For SetEpRanges, HasEpRanges is false before the call and true after. The precision 3 lands at 8, AP 200 at 16, the expertise of 4 is scaled by the rating constant at 28, dps 7.5 sits at 44, and mp5 20 at 56. For the setters, 0.25 penetration is stored as 0.75 at 540, mp5 100 becomes 100 times the share over 500 at 880, and AP 3000 appears at both 672 and 676.

Because only identifiers move, the tests already pin the behaviour. If they pass unchanged apart from names, the rename altered nothing. I still need to check any other test files or callers that use the old names, and make sure no comment or doc text elsewhere still refers to them.